When the diagram viewer window opens, the diagram is not sized to the window. It was built while outside the viewer, so its fit comes from the container it was in before. The viewer should show the whole drawing fitted to the size it actually opens at.

DiagramForm takes over a _DiagramControl that is built somewhere else, probably in a panel that ContenedorOrigen points to. When the form closes, FormClosed hands the control back to that container. Any fit-to-drawing that was done before the move used the old container's size. Once the control is docked in the viewer and the form appears at its real size, nothing fits it again, so the drawing can be clipped or shrunk. I want to call _DiagramControl.FitToDrawing() in a Shown handler. Shown fires after the first layout, so the client size is final. Load fires too early for that, and so does the constructor.

The control can be Nothing, so I guard the call. I wrap it in the same Try/MessageBox pattern the other handlers use, with a message that names DiagramForm_Shown. A test should open the form with a control built elsewhere and check that the fit happens once the form is shown.